The invite tests are flaky. Several steps wait for things that happen on other threads or processes: an invitation popup showing up, a second player appearing on the room board, the server emptying its room list. These waits run the game's frames only for a fixed number of iterations and not against the wall clock. On a slow or busy machine the server or the other client has not acted yet when the wait gives up, and the test fails with nothing actually broken. The waits should allow a generous amount of real time so the tests pass reliably.

In these invite tests, some steps wait with play.Until(predicate): bob's board name reaching the room creator, PopUpInviteBattle.instance appearing after a bare client invites, and the server's room list emptying after cy sends "27". Each of these depends on something outside the game's own frame loop, either the server or another client. play.Until is probably bounded by frame count or simulated time, not wall-clock time. When the host is slow it can run out before the other side has done its part. That is the flakiness.

BattleTests.RealTimeUntil is already being reworked to spin Player.Frame() with a one-millisecond sleep until the predicate holds or 20000 ms of Stopwatch time have passed, and then it returns done(). That matches what these waits need. I'll route each cross-process wait in this file through it. I'm not adding a separate helper here, and I'm not passing a larger count to play.Until, because that would still be frame-bound and would drift from the other suites. The other suites are moving their cross-process waits to the same helper.

I'm keeping play.Until where the condition only depends on the game itself. One example is waiting for Player.Scenes() to contain "WarningOkScene" after clicking btYes on a stale invite. That follows from a local click, so a frame-driven wait is fine there. The play.Wait(0.1f) calls after the popup appears stay as they are, because they only let the label settle. One edge case is the Rooms.Count == 0 check. Its predicate reads server state directly, and RealTimeUntil still pumps frames while it waits, so the client keeps processing the cancellation meanwhile. The bob.Until calls on the second game are unchanged in this file. Their retry count is being raised to 500 elsewhere, which gives them more time as well.

For testing, the existing assertions already cover what matters: the popup text names the right inviter, the server's member list is Ann then Bob, and the stale-invite warning shows up. The change only makes the waits before those assertions depend on elapsed real time rather than frame budgets, so the assertions themselves stay the same. A failure now means 20 seconds passed without the event happening.